The boss pattern code in HironLogic uses cryptic short names: a captured position is called `md` in two pattern-building methods, and the hold helpers `HoldPosition` and `HoldPositionNoGravity` take their delay as `dl`. PeakMasterLogic's `HoldPosition` uses `dl` the same way. A reader has to trace each use to learn what these hold, which slows down anyone tuning or debugging boss movement. The names should say what the values are, the existing explanatory comment should use the same wording, and no boss behaves any differently afterwards.

In HironLogic, two pattern builders read `transform.position` into a local named `md`. The first uses it as the base for a destination 35 units straight up. The second uses it as a dash target and compares `transform.position.x` against it. `HoldPosition` and `HoldPositionNoGravity` take a `float dl` that goes straight into `SetUpDelay`. In every case the value is either "where the boss stands when the pattern is built" or "how long to hold", but the names give neither meaning. PeakMasterLogic has the same `dl` pattern in its own `HoldPosition`.

I am renaming `md` to `startPosition` and `dl` to `delay`. `startPosition` fits because both sites read the position once, at build time. The comment above the 35-unit rise already says the height is measured from where the boss stands when the pattern is built, not when it runs, and the new name makes that point in the code too. `delay` matches the method it feeds, `SetUpDelay`. I considered renaming the methods or pulling the build-time capture into a helper. That would touch callers and mix structure with naming, so I keep this to local and parameter names only.

The comment in the dash method names `md` directly when it explains that the position checks compare equal and fall to the else branch. It has to be reworded to `startPosition`, or it will point at a name that no longer exists. I am not changing what that method does. The rename stays mechanical, and whether that logic is right is a separate question.

The one real risk is the parameter rename. In C#, a caller that passes the argument by name, such as `HoldPosition(dl: 1f)`, stops compiling once the parameter is `delay`. I still need to search both classes, and anything that might call these private helpers, for named uses of `dl`. Positional calls are unaffected. The default values of `anime`, `useGround` and `groundAni` stay exactly as they are. Because PeakMasterLogic has its own private `HoldPosition`, I rename its parameter the same way so the two bosses read alike, with the same named-argument check.

There is no new logic to test, so verification is about keeping behavior the same. The project must compile with no stray references to `md` or `dl`. Running the affected Hiron patterns should give the same rise height, dash destinations, facing values and hold durations as before. A PeakMaster hold should last as long as it did. If there are pattern tests that build these substates, they should pass unchanged.